The zoom-bar control's handler for master-chart Y-axis range changes is still called OpenGLChart_Y_Axis_RangeChanged. That name points at a chart type this control no longer talks about. It also doesn't say what the handler listens to, which is the RangeChanged events of the master chart's Y axes that keep the zoom-bar annotations in sync. The wanted outcome is a handler name that clearly states it reacts to master chart Y-axis range changes. Every place that subscribes or unsubscribes it must keep pairing up correctly, and behaviour must stay unchanged.

Right now one private method, OpenGLChart_Y_Axis_RangeChanged, is attached to and detached from the RangeChanged event of masterchart.ViewXY.YAxes. This happens in several places. In the cleanup path near the top, a loop detaches it from every master Y axis. In the method that pushes an annotation's bounds back into the master chart, it is detached from YAxes[annIndex] around the SetRange call and reattached afterwards, so the programmatic range change doesn't feed back into the zoom bar. Two setup blocks attach it when ShowYaxis is on, one for a single Y axis and one looping over all axes. A later visibility-toggling block both attaches and detaches it depending on ShowYaxis and the annotation count. The method itself matches the sender to a master Y axis index, and that index also selects the matching annotation.

The problem is only the name. It says "OpenGLChart", which names nothing in this control's vocabulary. Everything around it talks about masterchart and zoombar. A reader has to open the method to learn it is the master chart's Y-axis listener. The X-axis handler, OpenGLChart_X_Axis_RangeChanged, has the same naming style. I am leaving it alone here to keep this change narrow, though it probably deserves the same treatment later.

I'm renaming the method to MasterChartYAxis_RangeChanged and updating every reference in this file. Some references use the long form, new ElvaRo.WPF.ChartingMVVM.Axes.AxisBase.RangeChangedEventHandler(...), and some use the short method-group form. I'm keeping each site's existing form and only swapping the name. This is not the moment to unify the styles, because that would blur the rename. I also considered wrapping the repeated subscribe and unsubscribe code in a helper. The blocks differ in conditions and in which axes they touch, and a rename should not change structure.

The edge case that matters is pairing. Delegate removal in C# matches on target and method. Every "-=" has to name the same method as the "+=" it undoes, or handlers pile up and the zoom bar reacts several times to one range change. That is why every site has to change together. If I missed one unsubscribe, the code would not even compile, because the old name would no longer exist. That makes the rename self-checking inside this file. The existing comments about annIndex and about the annotation count being used as a Y axis index still hold, since none of that indexing logic changes.

The method is private, so nothing outside this class should reference it by name. Still, I should search the project for the old identifier in case any XAML or reflection-based wiring mentions it. If nothing turns up, this file is the whole change.

For tests, the behaviour to pin down is that after setup with ShowYaxis on, changing a master Y axis range updates the matching zoom-bar annotation. After ShowYaxis is turned off, or after cleanup, further range changes no longer reach the handler. A test can also check that calling the annotation-to-master sync path leaves exactly one handler subscription per axis. It can count invocations after a manual SetRange, so that a broken unsubscribe/resubscribe pair would show up as duplicate calls.